Images stored in a project as GIF, PNG or JPEG are not recognised as those formats when saved, so they are not kept in their own format and probably get re-encoded. Saved images should keep their format. The persistence code should also build and be tested without the visualizer's graphics namespace.

The format helper reads img.RawFormat and compares it with the static ImageFormat.Gif, Png and Jpeg using ==. ImageFormat does not overload that operator, so this is a reference comparison. RawFormat on a loaded image is probably a separate ImageFormat object wrapping the same Guid, not the shared static instance, so none of the three checks matches. Every image then falls past the early return to whatever the rest of the method does. ImageFormat.Equals compares the Guids, so I switch the three checks to fmt.Equals(...). Comparing fmt.Guid directly would work too, but Equals reads the same and keeps the shape of the condition. Other formats, such as a bitmap created in memory, still go down the existing path.

The using for ZENVAREL.Visualizer.Graphics looks unused here, and the sibling settings file drops the same using. I still need a build to confirm that nothing in this file resolves through that namespace. A test should save a bitmap as JPEG to a stream, load it with Image.FromStream, store it, and check that the stored part comes back as JPEG.